The shared test-fixture class is called Arena, and that name collides with the Arena field UnitArena exposes. In the tests, static helper calls and instance calls on that field look the same. I want the fixture type given a distinct name so every call site is unambiguous, with test behaviour unchanged.

The fixture type is named Arena, and UnitArena declares a public readonly field of that type that is also named Arena. C# resolves this, but a line like Arena.LocalPlayer(Arena.Gods[1]) mixes a static call on the type with an instance read on the field in one expression. Helpers such as SetPrivate, GetPrivate, Keywords and Audio are all static. Calls to them read as if they act on one particular arena, and a reader has to work out which is which every time. Renaming the field would be the smaller edit. But the field name suits what it holds, and the type is the one whose name is overloaded, so I rename the type to TestArena.

The UnitArena field keeps its name, so instance uses stay as they are: Arena.Gods, Arena.AddPrefab and Arena.TowerPrefab still go through the field. Only the static calls, the declarations of the type and its construction change. In TrapSpellTests, the m_arena field type and the Silent and Keywords helpers switch over. The same work applies in UnitTests, MatchHudTests, MinimapTests, MatchRoundTests and probably other test files. Nothing new needs testing. The whole suite should compile and pass unchanged, which shows that no call site now binds to the wrong member.